In the scheduler's resource-grouped visual data, the clamping of the first visible resource index to a scroll offset is duplicated: one copy sets the horizontal offset and another sets the vertical one. Both should clamp the same way as the group-by-date day view, so the scroll position stays consistent across views.

Today SetFirstVisibleResourceIndex in this class works out a per-page count itself. It takes View.ResourcesPerPage when that is positive and ResourcesCount otherwise. It then clamps View.FirstVisibleResourceIndex to between 0 and ResourcesCount minus that count, and writes the result to HorizontalScrollOffset. The other visual data class does exactly the same thing but writes to VerticalScrollOffset. Having the rule inline in several places invites drift, so I want one rule that every place uses. DayViewGroupByDateVisualData is the natural home for it, and I'll expose it there as a static CoerceFirstVisibleResourceIndex taking the view, the resource count and the requested index.

Each override still sets only its own axis offset, and OnHorizontalScrollOffsetChanged still pushes the value back through View.SetFirstVisibleResourceIndex. I still need to check the helper's body: it should keep the non-positive ResourcesPerPage fallback and the lower bound of 0 for when the per-page count exceeds the resource count. Tests should cover an index past the end, a negative index, ResourcesPerPage of 0, and more resources per page than exist, and expect the same results on both axes.